The free-form UV deform command processes each selected region along the guide line, but the source holes never get drawn into the deformed boxes. After the regions are processed, those holes should be placed into the target frames, and the command class should register with AutoCAD so the command loads reliably.

Right now the command loop goes through the regions and calls ProcessRegion for each polyline with the guide line, its 2d start and its direction. Nothing after that loop puts the source holes into the target grid, even though SrcHoles and the box parameters in bps are both in scope there. My plan is to call DrawHolesVRange once, after all regions are processed. I pass it SrcHoles, bps and the source u-range, taken as the minimum and maximum of the hole centres' X. That range lets UVTools.MapToSourceUV_Box normalise each centre. When the range collapses, it falls back to 0.5. Making one call, rather than drawing inside ProcessRegion, keeps the normalisation the same across every box.

Min and Max throw on an empty sequence, so SrcHoles needs a guard, or I need to confirm that it can never be empty here. I also add the assembly-level CommandClass attribute so AutoCAD scans only this type. A test should check that one hole lands at the box centre and that the extreme holes map to the box edges.